The menu click handlers for sending an invoice, listing invoices, checking invoice status and sending an echo name their parameters `e` for the sender and `x` for the event args. This is confusing and breaks the usual .NET convention. The handlers should use the conventional names, with no change in behaviour.

Each handler is wired through `new EventHandler(...)` and only calls a static `Run` on its action class: `SendInvoice`, `FinaIfaList`, `InvoiceStatus` or `SendEcho`. None of them reads either argument. The problem is naming only. `e` normally means the `EventArgs`, yet here it holds the sender object, so anyone reading or extending these handlers is likely to misuse it. Renaming to `sender` and `e` matches the `EventHandler` delegate signature readers expect.

I'm not changing the signature types, so the `EventHandler` wiring, including `sendEchoItem.Click`, still binds the same way. A sibling form with the received-invoice handlers, `OnReceivedListClick` and the others, uses the same swapped names, so I'm renaming those too for consistency. Other places probably follow the same pattern and still need a check. There is no behavioural change to test. A build, plus clicking each menu item and confirming its action runs, is enough.